On the last page of the save/load screen, slots numbered above 100 must never take a save. The normal save path refuses them, but the skip-confirmation path checks the raw button index instead, so it lets a save through there. The guard should follow the real save number.

In SaveLoadControl, the skip-confirmation path compares m_isProcessNumber against 100. Its own comment admits this is the raw button index rather than the save number that OnSaveLoad checks, so the page is ignored. On the last page, which the test reaches by wrapping back from the first page, the slot shown as "No. 101" has a small button index. The check therefore passes, and the skip path can write a save that the normal path refuses. I will pass the index through GetSaveNumber before comparing, so both paths use the same rule. I will not add a separate page offset, and I will replace the outdated comment.

The existing test already shows "No. 101" in slot 1 and asserts that OnSaveLoad does not ask. I will also call OnSaveLoadSkip on that slot and assert it still does not ask. It probably also needs a look whether any save file gets written there.